When a second notification is shown while one is already up, the first one's timer still fires and closes the panel early. A timer left over from a tip that was already closed can also close a newer one. Each tip should stay visible for its full requested duration.

ShowNotification sets the text and schedules CloseSelf after sec seconds through SupportBehavior.inst.AddCbAfter. CloseSelf always calls Mgr.uiMgr.Close<TipPanel>() with no checks. If a tip is shown again before the earlier timer expires, the earlier callback closes the newer tip early. If the panel was closed and a fresh TipPanel opened, a stale callback from the old instance closes the new one. Cancelling the earlier callback would be cleaner, but I can't tell that AddCbAfter supports removal. So I'll make the callback check instead.

I'll store closeTime = Time.time + sec on every show. CloseSelf then closes only when Mgr.uiMgr.Get<TipPanel>() is this instance and Time.time >= closeTime. A stale timer on the same instance fails the time check, and a timer from an old instance fails the identity check. When the two durations are equal, an earlier timer fires first and finds the time not yet reached, so it does nothing. Tests should show two notifications in a row and check the panel stays open until the second deadline. They should also check a closed tip's timer does not close a newer tip.